The hotspot profile form refuses values the router itself accepts. A rate limit without a slash, such as "2M", and a shared-users field that is blank or not a positive number both block saving. Users should be able to save such profiles.

Today Btnproses_Click checks three things before saving. The name must be non-empty. edtshared must parse to an int of at least 1, or it shows "1, 2, 3 ...". edtrate, when filled, must split on '/' into exactly two parts, or it shows "1M/2M". The comment says the rate check exists only because the profile list reads ar[1]. A single-part RateLimit throws there, the outer catch swallows it, and the profiles after it are never listed.

I am fixing the reader instead. When no '/' is present, srouty becomes an empty string. With that in place, the form only needs to require a name. I drop the shared and rate checks, and the now-unused ishared. I should still check how the save path sends an empty or non-numeric shared value to the router. A test should save a profile with a rate limit like "2M" and confirm the list loads it and every profile after it.